Clicking the "Meny" title in the header sometimes leaves the menu looking as if nothing happened. A single click on the title should open or close the menu exactly once, the same as a click on the burger. Right now the title and the burger behave inconsistently.

Right now the "header-menu--left" div has an onclick bound to ToggleMenu, and the "menuToggle-title" div inside it has its own onclick bound to ToggleMenu too. A click on the title fires the inner handler, then bubbles to the outer block and fires ToggleMenu again. The two toggles cancel each other, so the menu ends up where it started. The existing comment already admits this.

I could stop propagation on the title, but the outer block already covers the burger and the title. It is simpler to drop the title's handler and let bubbling do the work, then reword the comment so it says ToggleMenu runs once. The title's sequence number 18 goes unused, and that is fine. A test should click the title and assert that the menu state flips exactly once. A second test should do the same for a burger click.